The parsing loop that rebuilds a phone-number object from its pipe-delimited string uses a single-letter loop variable named `s`. It is referenced in every case of the switch, so readers have to keep remembering what it holds. Rename it to something descriptive so the deserialization code reads clearly. Parsing behaviour must not change.

The constructor splits `strSerializedObject` on '|' and walks the segments. A `fieldIndex` counter picks which property each segment fills. Index 0 becomes the Guid `ID`. Index 1 becomes `PhoneNumberType` through a case-insensitive `Enum.Parse`. Indices 2 and 3 set the nullable `ParentObjectId` and `ParentGuid` only when the segment is non-empty. Indices 4 and 5 become `Number` and `Comment`. The loop variable `s` carries no meaning, and it appears in every branch. The comments already talk about "segments", so a name like `field` matches the `fields` array it comes from and reads naturally next to `fieldIndex`.

This is a rename only. I'll change every use inside the loop so nothing still points at `s`. Exceptions, the empty-segment handling and the index mapping stay exactly as they are. I won't switch to indexing `fields` directly or restructure the switch. That would be a behavioural refactor, and the goal here is readability. Existing round-trip tests that go from ToString back through parsing should pass unchanged. A quick check that empty parent segments still leave the nullables null is enough to confirm nothing shifted.